Two screening-report sub-report classes, TestDetailsTestParameterHeaderPrintSubReport and SinglePatientScreeningResultTestDetailPrintSubReport, carry a misleading "Print" naming. They should get clearer names. Their DI registrations and every consumer must follow, so that resolution and report composition keep working unchanged.

The sub-report DI registration class registers TestDetailsTestParameterHeaderPrintSubReport and SinglePatientScreeningResultTestDetailPrintSubReport as per-dependency self-registrations. These classes are being renamed to TestDetailsHeaderSubReport and SinglePatientScreeningResultTestDetailSubReport. The old names would then no longer compile, so the registration has to name the new types. I keep the pattern the same: each type registers against itself, per dependency. That way resolution behaves exactly as before. I am not adding aliases or interfaces, because a plain rename is all that is wanted.

Other code has to follow. ScreeningResultTestDetailReportSubReport and ScreeningResultTestDetailSubReport resolve the header sub-report. The screening report takes the single-patient detail sub-report through its constructor and stores it in a field. While in those two files, I drop the TestWatermark using, which is probably no longer needed there. I still need to check designer files, other namespaces, and any other registrations for leftover references. A test should resolve both new types from the container and build the screening report end to end.